The money counter in the menu eases toward the stored balance, but the field holding the value on screen is named temp_pl_m. The name suggests a throwaway scratch value, not the amount the player sees, so the easing and snapping logic in Update is harder to follow than it should be. Please rename it so it clearly means "the money currently displayed". The counter must behave exactly as it does now.

Right now pl_m holds the balance read from PlayerPrefs, and temp_pl_m holds what Text_money shows. Start sets both to the same value so the counter doesn't climb from zero. After that, each Update frame lerps temp_pl_m toward pl_m by Time.deltaTime * 3, snaps it to pl_m once pl_m - temp_pl_m < 5, and writes the rounded value followed by "$". Only the name is wrong. The comments already call this the shown money, so I'll rename the field to shown_pl_m and use that name in the declaration, in Start, in the comparison, in the lerp, in the snap and in the text assignment. It is private, so nothing outside this class should depend on it. I'll still search the project for the old name to be sure.

While I'm editing the lerp line, I'll drop the explicit (float) cast on pl_m. C# converts int to float implicitly, so Mathf.Lerp gets the same argument. I won't change the lerp factor, the threshold of 5, the snap condition or the rounding, because this is meant to be a pure rename. A check should confirm that nothing visible moved. Right after Start the text should match the stored balance. When the balance rises, the shown value should ease up and then snap once it is within 5. When the balance falls, the display should still jump straight to the new amount, exactly as it does today.